In the Outlook pane, every email message that becomes the active message adds another CollectionChanged handler to the account store. None of these handlers is ever removed, so they pile up over a session, and account store changes get handled once per past activation. The same leak happens when a draft is cleared because Outlook did not report it closed. The handler should stay subscribed only while an email message is active.

In the active-message switching code, when the new message is an IMelvimexMessageOutlookEmail, OnAccountStoreCollectionChanged gets subscribed to the IAccountStore's CollectionChanged. The branch that handles the old email message unsubscribes Account_PropertyChanged from the old account but never removes the store handler. So each activation adds one more subscription, and the existing comment already says this. The simple fix is to unsubscribe in the old-email branch, matching the subscribe in the new-email branch. Unsubscribing a handler that isn't attached does nothing, so this costs nothing on the first activation.

There is a second way out. The code that drops a possibly closed draft on the event thread assigns null straight to _controller.CurrentActiveMessage. That skips the teardown path, so the draft's store handler and Account_PropertyChanged handler stay attached. I'll route it through UpdateSetActiveMessage(null) so clearing takes the same path as any other switch. I still need to check that UpdateSetActiveMessage is fine to call on that thread and that it sets CurrentActiveMessage itself. A test should activate several email messages in turn and confirm only one store handler is attached. It should also clear an active draft and confirm no store or account handlers remain.